On SQLite, signing in depends on the letter case of the user name: a user made in Manage Users cannot sign in if her name is typed in a different case from how it was saved, though SQL Server accepts it. Sign-in should match names regardless of case on both databases, and the Manage Users scenario test should prove it.

The Manage Users scenario test creates a nurse, edits her, resets her password, and then calls UserPrincipal.Login("carlcook", "Cook#2025", null, null, 20, true). That name is probably the exact case the user was saved with, so the test passes even though SQLite compares text by case by default and SQL Server does not. That gap is exactly the bug: the test never tries a different case, so it cannot catch it. I want the test to sign in as "CarlCook" and still expect success, with the summary comment saying why the case differs.

Only this test file changes. The case-insensitive comparison on the SQLite side has to come from the login lookup or the schema, and I still need to check that it really does before relying on the test. I keep the rest of the scenario as it is: the ForcePasswordChange change-log check and the Reset Passwords role check. The returned string then still pins down the earlier behaviour, and the only new thing it pins down is a mixed-case sign-in.